The logging helper in the Logs namespace creates a local variable in two places only to copy a value that is already there: the `path` parameter in `Setting` and the `_path` field in the old-log cleanup routine. This indirection adds noise and makes it harder to see which folder is being used. Please tidy this up with no change in behaviour, since other code depends on this helper.

Right now `Setting` assigns `path` to a local `logFolder` and also stores it in `_path`. It then uses `logFolder` to build the `DirectoryInfo`, which it creates if missing, and to point the `DefaultTraceListener` named "Default" at a dated `Log_yyyyMMdd.txt` file. The cleanup method does the same with `_path`: it copies the field into `logFolder`, lists `_fileName + "*.txt"` in that folder, deletes the matching old files, and resets `LogFileName`. In both methods the local is never reassigned. It is only an alias, so I can use `path` and `_path` directly and drop the local.

I considered pulling the repeated `Path.Combine(..., _fileName + DateTime.Now.ToString("yyyyMMdd") + ".txt")` into a helper. I am leaving it, because this is meant to be a minimal rename cleanup and not a restructure. Behaviour stays identical, including the try/catch around cleanup and a null or empty `_path` still failing in the same place. No other code is touched. A test should check that after `Setting` the directory exists and the listener's file name sits under the given path with the dated name, and that cleanup deletes files from that same folder.